The curve-header parsing code in PressRightLib is full of casts that do nothing. Reads from the byte buffer are cast to byte, and byte length fields are cast to int before being passed on. The same pattern shows up in the command-building code elsewhere in the library. These casts add clutter, make reviewers wonder whether a narrowing conversion is intended, and can hide a real conversion among the fake ones. I want the redundant casts gone so that every cast that remains means something. Parsing and command encoding must behave exactly as they do now.

The header parser reads the tag, Protocol, Extensions and the per-phase numRipetMax values straight out of buffer, and each read is wrapped in a (byte) cast. The later arithmetic, such as tag & 0x80 and the comparison of Protocol with 0x2a, does not need that cast. Each read is then assigned to a byte variable or field. Given that, plus the comparisons against numeric constants, buffer is almost certainly a byte array, so the casts turn a byte into a byte. The same holds for the (int) casts on MaxLenDeviceName, MaxLenJobName and MaxLenPartNumber when they are passed to DecodeStringNullTerminated. Those fields are assigned straight from buffer[idx++] with no cast, so they are at most byte-sized. A byte widens to int implicitly, so the cast adds nothing. The idx advances, such as idx += MaxLenDeviceName + 1, already rely on that implicit widening.

My plan is to strip only the casts that are identity conversions or implicit widenings. I will leave alone any cast that actually narrows. In the sibling command code, (byte)giornoDellaSettimana and (byte)checksum stay, because those values are probably wider types and dropping the cast would either not compile or change meaning. The casts on bSecondi and the other date fields, on the Ba elements, and on buffTX[0] used as an index are redundant, assuming those values are already byte. A buffTX element indexes an array fine without a cast. The (int)32 literal in AddMapping is pointless. I need to confirm the declared types of buffer, Ba and the b* date fields. If any of them turns out to be a wider type, the compiler will refuse the implicit narrowing, and that cast has to stay.

The edge cases concern semantics. Removing a (byte) cast from a value that was really an int would change truncation behaviour. This is why I only touch casts where the source type already matches. With matching types, tag values like 0xC7 still decode to type 7 with a long job name and the electric flag set. A length of 20 still advances idx by 21.

Behaviour should be byte-for-byte identical, so the existing parsing tests are what matter. A useful test feeds a known header with tag 0xC7, a protocol byte other than 0x2a, and set name lengths. It then checks DeviceName, JobName, Serialnumber, the protocol version and the final idx offsets. A second test should check that the time-set and cmd41 frames come out identical to before.